A course unit's price lines only record a gross price. Users also need each line to carry a description and a net price, so that prices can be labelled and shown both net and gross. Existing course-unit price data should keep loading and binding.

Today CBasePriceCourseUnit wraps a BindingList that it creates on first access to Data. Each entry in that list holds only basePriceBrutto, so nothing says what a price is for and there is no net amount. I am adding BasePriceDescription as a string and basePriceNetto as a decimal, matching the brutto field. I am storing the net price as its own value rather than working it out from brutto, because no tax rate is available in this class.

I am also renaming the entry class to basePriceCourseUnit and changing the field, property and lazy initialiser to the new type. Every caller that uses the old item name has to be updated to match. If these objects go through XmlSerializer, the element names probably come from the class name, so existing saved files need a look. A test should round-trip a list holding all three fields, and confirm that Data returns an empty list, not null, when nothing has been set.